When a combat behaviour task asks an actor to use a skill the actor does not have, the task only logs an error and its status stays unchanged. The behaviour tree cannot react or fall through to another branch. A missing skill should make the task fail.

In UseSkill, when the actor lacks the requested skill assignment, the else branch logs "Actor doesn't have the skill" through LoggerUtil.LogError and returns. It leaves currentStatus unchanged. The doc comment and inline comment both describe this as intended. Whatever status was there before stays in place: possibly Running, or whatever the caller set. So the tree may never see this case as a failure. The fix is to set currentStatus to TaskStatus.Failure right after the log, in that same branch. I keep the log so the error is still visible. I also update the summary and the inline comment to match.

This branch is separate from the pWaitForSkillCompletion path. When the skill exists, RetrieveToken still decides the result when waiting. Without waiting, a status is still set only when the actor cannot use the skill. Callers that override or wrap UseSkill may overwrite currentStatus afterwards, so they probably need a look. A test should give an actor without the skill and assert that the task's status is Failure, whether pWaitForSkillCompletion is true or false.